The TalkId enum member for "gets more than 1 Sysram parameter" (value 0x38) is misspelled `MonGetPraramBlock`. It sits beside `MonSetParamBlock` and next to the `MonGetParamBlock` method names, so it looks inconsistent and is hard to search for. Rename it to the correct spelling everywhere it is used, with the protocol value and behaviour left as they are.

The enum member `MonGetPraramBlock = 0x38` has a doubled "ra". In this communication class both places that build frames for the block read use it: the single-index path and the `MonGetParamBlock` path that passes `requestData` and checks `SetTalkBlockSize`. Each one hands it to `_protocolSwitch.GetRequestTalkFrame` and `GetResponseTalkFrame`. The misspelling is only in the identifier. The numeric value and the comment are fine, so renaming to `MonGetParamBlock` changes no wire behaviour. I'm renaming the enum member itself instead of adding a correctly spelled alias with the same value, because an alias would leave two names for one talk id and keep the typo alive.

Because a C# enum member name is a compile-time identifier, every reference has to move at the same moment. That means both call sites here plus any other users, which I still need to look for across the project: protocol switch tables, dictionaries keyed by TalkId, and tests. One subtle thing to check is whether any code persists or parses the enum by name (ToString/Enum.Parse, logs, config). Those would break quietly instead of failing to compile. A test should confirm that `TalkId.MonGetParamBlock` still equals 0x38 and that both frame lookups still resolve for it.